The rigging view controller's hide path makes its network call through a fully namespace-qualified strategy type written on one very long line. It is hard to read and out of step with the rest of the code. Tidy it up without changing behaviour.

When the rigging view hides, the controller saves the new rig state via InventoryUtility.SaveRigNewState and compares inventory states. It then asks PhotonServer.Instance for the PetUpdateStrategy, calling it by its full renbeMex.iPet.Client.Networking name, and passes the move, move-from and delete action lists to UpdateRigInventory. The call is correct, but the inline namespace makes the line very long and noisy. I'll add a using directive for renbeMex.iPet.Client.Networking at the top and refer to PetUpdateStrategy by its short name. I'll also wrap the argument list onto a second line.

This is purely cosmetic. The same strategy is fetched and the same three lists go to UpdateRigInventory in the same order. The Translate-based hide that follows is left alone. Its relative-offset behaviour is documented by the existing comment and is not part of this cleanup. I still need to check that the new using does not make any other type name ambiguous in this file. No new test is needed beyond confirming the file compiles and the rig update still fires on hide.